When I visit a friend's hospital, the host info loaded for the visit has no like counts. The visitor can't see how many likes the host has or whether they already liked it. Visits should carry and expose the host's like data, matching what the server records.

Right now the visit test only adds a second player, p2, with 300 EXP. It then checks the host's level, moneyTotal and score once QuavaNix.FriendManager.Visit("p2", 2) opens the host's hospital. The like counters never come into it. The login setup never sends a like, and no assertion covers host.likeCount or host.myLikedCount. So nothing guarantees that the like data the server keeps reaches the visitor's host model. The other files probably need the host object to expose these fields and the visit response to fill them.

I'll keep the existing one-liner setup and turn it into a block. Inside it, after creating p2, I issue an ON_LIKE_HOSPITAL command from the logged-in player with targetGpId "p2". That goes through the real command path, so it beats seeding the counters directly. The test then asserts both likeCount and myLikedCount equal 1 after one like. That covers the total and the visitor-specific count together.